Several native calls in the heist script are written in a verbose, hard-to-read style. Each wraps its arguments in an explicit `new InputArgument[] { ... }` array, with odd, inconsistent indentation. The affected places are the music reset on exit, the hacking scaleform setup and its load wait, and both help-text helpers. The static `DisplayHelpText` is even indented differently from the rest of the class. I'd like these calls tidied into a compact, consistently formatted form that matches normal C# style. Behaviour must not change: every native gets the same hash and the same arguments in the same order.

Right now each `Function.Call` in these spots builds an `InputArgument[]` by hand and passes it as the argument list. The music reset on exit calls 0xB9EFD5C25018725A with "WantedMusicDisabled" and false, then 0x706D57B0F50DA710 with "GTA_ONLINE_STOP_SCORE". The hacking setup calls 0x71A78003C8E71424 with "HACK" and 3. It loads "Hacking_PC" through 0xBD06C611BB9048C2 and then polls 0x85F01B8D5B90570E in a while loop. The two help-text helpers each make the same three calls: "STRING", then the text, then 0, 0, 1, -1. The array wrappers break each call across many lines. The array elements sit at column zero or at mismatched depths, and `DisplayHelpText`'s own braces are misaligned.

The reason this can be simplified is that `Function.Call` takes its arguments as a `params InputArgument[]`. The compiler builds the same array from a plain comma-separated list. Strings, bools, ints and the `hackingScaleform` int each convert implicitly to `InputArgument` either way. The generic `Function.Call<int>` and `Function.Call<bool>` overloads take params in the same way. So passing the arguments inline produces the same call, just readable on one line.

I could instead keep the explicit arrays and only fix the indentation. That keeps the noise, though, and nothing here needs a prebuilt array, since no array is reused or built dynamically. I could also merge the two near-identical help-text methods. That changes the class's shape, and the request is only about formatting, so I'll leave both methods in place with identical bodies.

The points to watch are argument order and types. `-1` must stay an int literal. `false` must stay a bool. The `3` passed with "HACK" stays an int. The while loop around the load check keeps its `Script.Wait(10)` body and still has no timeout, and its comment stays accurate. The comment above the music calls also still describes them correctly. No other files should need changes, since the method signatures are untouched.

For testing, there is probably no harness for native calls. The useful check is that the project still compiles with no overload ambiguity, which matters most for the generic calls. In game, I'd check three things. The help text still shows, the hacking scaleform still loads and draws, and leaving the mission still stops the score music and re-enables wanted music.